Several UI tests put the phone in airplane mode or force the app to forget its cached server status. Each one does this its own way: a cast of CrossConnectivity.Current with a try/finally to turn airplane mode back off, and a private reflection helper to reset ConnectivityChecker's last webservice check. That helper is copied under different names across test classes, and one class calls another's copy. The tests should share a single way to go offline and come back, and a single way to expire the server check, so they stay short and consistent.

Right now the menu-badge test logs in and sees the online badge. It then stops the server and calls its own static ForgetLastServerCheck, which uses reflection to set ConnectivityChecker's private _lastCheckWebserviceOnline field to DateTime.MinValue. A sync tap then shows the webservice-offline badge and the "network not available" message. Next it sets AirplaneMode to true on the ConnectivityImplementation it cast CrossConnectivity.Current to at the start. A finally block sets it back to false. The sync test borrows HomeJobTests.ForgetLastServerCheck, and the login tests keep a second copy called ForgetNetworkStatus. Two copies of one piece of reflection is the real problem. So is a restore that only works if every author remembers the finally.

I'm moving both pieces onto the Phone test helper. ForgetLastServerCheck becomes a static there. Offline() turns airplane mode on and returns an IDisposable. Disposing it turns airplane mode off and also forgets the last server check. That last step matters: once the phone is back online, the app probes the server again instead of reusing a status cached during the offline part. The sync test then no longer needs its manual reset after leaving airplane mode. A using block gives the same guarantee as the old finally, and the restore cannot be forgotten. I'd rather have that than a shared base class or an xUnit fixture, because only part of each test runs offline.

In this file the test body flattens out. Only the airplane-mode assertions go inside the using block, and the local reflection helper goes away. The System.Reflection, MITEVEX.Helpers and Plugin.Connectivity imports go with it. The assertions stay as they are: ONLINE_SHORT after login, WEBSERVICE_OFFLINE_SHORT plus NETWORK_IS_NOT_AVAILABLE with the server stopped, then OFFLINE_SHORT without the webservice badge and no crashes in airplane mode. The sync test switches to Phone.Offline() and the login tests to Phone.ForgetLastServerCheck, so no copies remain.